The SydeVex app gives a registered PC no way to get a newer installer from inside it. Users have to find and download the setup themselves. They need an Update action that fetches the installer and opens it. When the download fails, it should say so clearly instead of failing silently.

Right now the UI offers registration and uninstall flows, as the existing test around removing tasks and clearing the registration shows, but nothing for updating. I want an "Update" button that appears once the device is registered. The existing tests register by writing the fabric with HostCtl.WriteFabric. The button should download SydeVexSetup.exe from the broker into the temp folder and launch it. On success it shows a message starting "The installer opened". If the broker cannot be reached or returns an error, it shows "Update download failed". The download and launch probably belong in the app's update handler. The test broker also needs a route that serves the installer bytes, and I need to check how it locates the setup file. Using the temp path keeps the download out of the install directory and needs no prompt.

The test should pin down that the downloaded file matches the SydeVexSetup.exe next to the test binaries byte for byte, not just that the file exists. I delete any stale temp copy first so a leftover file can't fake a pass. Then I stop the broker and click Update again to cover the failure path. This also checks that the button still works after an earlier success and that the error text shows up.